The group products screen (frmGroupProduct) has no automated tests, while the other screens in this test class do. Two workflows need coverage so regressions show up. The first is linking sub-products to a main product, saving their pack quantity and price, and enforcing the purchase-default and no-nested-sub-product rules. The second is creating a hamper, adding an item to it, and removing that item while the hamper's own default row stays protected. Both are driven through the screen's events, and the tests should check the database rows and the messages shown to the user.

This test class already has a pattern for driving forms. It opens a form through its ribbon button with Open, finds controls with Ui.Get, fires handlers with Ui.Raise, moves the grid focus to a row with Focus, and queries the database with Db. It seeds data with Product, and it reads XtraMessageBox.Shown.Last() to check what the user was told. frmGroupProduct has none of this yet. Its logic sits in event handlers such as gvGroupProduct_KeyDown, gvProductList_KeyDown, gvSubProduct_KeyDown, groupSubProduct_CustomButtonClick and btnHamper_Click. The Save and New Hamper actions are custom header buttons on a GroupControl, not ordinary buttons.

To fire those header actions I need a BaseButtonEventArgs that wraps the real button object. I'll add a small Header helper. It loops over CustomHeaderButtons of the named group, matches on Properties.Caption, and throws InvalidOperationException if the caption isn't there. A typo in a caption then fails loudly instead of passing a null. I could build a fresh button instead, but the handler probably switches on the caption or the instance, so passing the real one is closer to a user click. A View helper only shortens the repeated Ui.Get<GridView> calls.

The first test seeds three products. It sets cmbGroupProduct to the first mode and picks the main product by its "name-ID" item text. The main row should appear with type "Purchase & Stock Default". Pressing Enter on a focused row in gvGroupProduct adds a second sub row, where I set Qty and Price before saving. The check is a CONCAT_WS over tbl_Product. It confirms the sub-product points back through DefaultProduct with the decimals at three places, and that the flags are set right. It also confirms the main product keeps DefaultProduct '-' with isDefault and isPurchase set. CONCAT_WS skips NULLs, so I should check that unset columns really hold '-' and 0, not NULL.

Then come the rules. Setting the sub row to "Purchase Default" and saving must fail with the exact message "Multiple Product is not allowed for Purchase Default\r\n", including the trailing CRLF. Rice has just gained a sub-product, so switching the main product to the 25kg bag and trying to add rice must show "Selected Product should not has Sub Product(s)". I'm pinning the existing wording, grammar included.

The second test uses hamper mode, which is the second combo index. It triggers New Hamper, fills name, group, unit and price, and clicks btnHamper. I find the new product ID by SalesDescription and isHamper. Then I assert that cmbMainProduct shows it and that it fills sub row 0. Adding the tea item through gvProductList with Enter, setting Qty 2 and saving should give "Hamper Product updated successfully". The tbl_Hamper rows should contain the hamper itself at 1 and 30, plus tea at 2 and 0. Ordering by ProductID <> HamperID keeps the hamper's own row first, so the GROUP_CONCAT result is stable. Ctrl+Delete on row 0 must be refused with "This is a Hamper Default. So can not remove this item". On row 1 it must drop the grid to one row and delete the tea row from the table, so I count it as 0L.

I'm unsure about cleanup. The earlier test deletes its sales rows in a finally block, but I should check whether Product cleans up after itself. If it doesn't, these tests may need to delete their tbl_Product and tbl_Hamper rows. txtPrice is fetched as a plain Control because its editor type is unclear. Setting its Text should be enough for btnHamper_Click to read it.